In the O13 listening exercise several taps break things. Tapping before the items are loaded, tapping the right dot twice, or tapping the sound button after the last word can each give an error or a wrong score. Also, after leaving the screen and coming back, the end of a sound is no longer noticed, so the dots stop taking answers. Each word should count once, the exercise should run to the end, and stray taps should do nothing.

Right now the sound tap handler and checkCorrect only check !sndIsPlaying. Nothing stops a tap before setQuest has run, or a second tap on the right dot during the wait before the next word. That second tap probably scores again and moves on twice. After the last right answer, questCount equals the list count, so o13Items[questCount] in the sound handler goes out of range. The end-of-playback hookups, PlaybackEnded and the Android "sPlayerMess" subscription, are made once, in the constructor and initPart. The handler is removed in OnDisappearing, so after a return the page never hears that a sound ended. sndIsPlaying then stays true and every dot tap is ignored.

A bounds check on questCount would only cover the last case. Instead I'll add one flag, questOpen. setQuest sets it, and it is cleared as soon as the right dot is tapped. Both the sound tap and checkCorrect require it. That covers taps before loading, during the wait and after the end in one place. The subscriptions come out of the constructor and initPart and probably belong in OnAppearing, paired with the removal in OnDisappearing; that pairing still needs a check. When the sound file is missing, I'll make the sound button visible again so the user isn't stuck. The test should pin down these points: early taps give no error; a double tap gives 1 point and a new word; after leaving and returning, the sound plays and its button comes back; the remaining dots can be answered to the end; and a final sound tap gives no error.